The PDF reading code is hard to follow because the object parser and the number tree expose members whose names say nothing about what they do. Reading an xref table, a trailer dictionary or an object stream means calling things like BatchBuildTextFile, CloneProject, LoadServer, PrintCommand and TestPlugin, and TestPlugin means "set the security handler" on one class and "look up a key" on another. Please give these members names that describe what they do, so the reading and structure-tree code can be reviewed and maintained. Parsing and tree behaviour must stay exactly the same.

The document reader reaches the object parser through the userDataSet field. It uses BatchBuildTextFile to get the shared Tokenizer for SkipWhiteSpace and ReadToken, CloneProject to read an indirect object, LoadServer to read a dictionary once DictionaryStart has been consumed, and PrintCommand to read stream data with a length and a security handler. After building the standard security handler it assigns the result to TestPlugin. When it unpacks object streams it calls ProcessVector on a second parser. Inside ObjectParser, IncreaseDrive reads arrays, and the class comment describes the mutual recursion as running between IncreaseDrive and LoadView. None of these names tells a reader what the method does.

The number tree has the same problem. JoinToolbox inserts a key and value, and TestPlugin looks a key up. Its integer parameter is called catalogPageNumberReference, yet the structure code passes StructParent and StructParents keys to it, not page numbers. Since TestPlugin also names the parser's security-handler setter, one name now stands for two unrelated operations in one namespace.

I'll rename rather than wrap. Adding descriptive members that forward to the old ones would leave two names for every operation. All of these members are internal, so a straight rename keeps the change within the assembly. On the parser, BatchBuildTextFile becomes Tokenizer, TestPlugin becomes SecurityHandler, CloneProject becomes ReadObject, LoadServer becomes ReadDictionary, PrintCommand becomes ReadStream, ProcessVector becomes ReadValue and IncreaseDrive becomes ReadArray. The parser's backing field "order" becomes "tokenizer". A property named Tokenizer with type Tokenizer is legal C# and reads naturally. On the number tree, JoinToolbox becomes Insert, TestPlugin becomes Find, and the key parameter becomes key throughout InsertEntry, FindEntry and the chain helpers.

The rename changes no arguments, conditions or control flow. The xref table loop keeps its early returns on unexpected token types. The workaround for a zero offset with generation 65535 on object 1 stays. The resync loop that reads until Stream, EndObj, Error or EndOfFile stays, as does the null-to-exception path for the xref dictionary. Local names such as outputCount, rootCancel and pathCache are also confusing, but I'll leave them for now so this rename stays reviewable. One ReadStream call passes userDataSet where the other passes the security handler. The rename doesn't change that argument, but I'll flag it for a separate look.

Other places need updating too. The ObjectParser summary comment should name ReadArray and ReadDictionaryEntries. The structure-tree builder calls Insert and Find in place of JoinToolbox and TestPlugin. Recursive calls inside ObjectParser and every reader call site must move over, including the second ObjectParser built over a decoded object stream. I'll let the compiler find any remaining references, including any in files I haven't opened yet. Nothing should be reached through reflection or by string name, but I'll search for the old names as text to make sure.

Because nothing should change in behaviour, the existing parsing tests are the main guard. They need to cover a classic xref table with trailer, an xref stream, an object stream, an encrypted file where the handler is set before objects are read, and a file whose declared stream length is wrong. For the number tree, a test should pin the ordering that InsertEntry's comment describes: with keys 1 and 5, inserting 3 lands at index 2, a duplicate goes after the existing entries, and the array stays even-length. Find should return null when no kid's limits cover the key.